The shared business-logic base exposes a dialog-raising method spelled `RaiseShowDaialogEvent`, and the language-selection view model has a result flag spelled `Resulat`. Both misspellings spread to every caller: the startup logic, the language-select logic, the item-list logic and others. They make the code harder to search, read and extend, and they stand out next to the correctly spelled `RaiseShowDialogEvent` on the view model. The names should read `RaiseShowDialogEvent` and `Result`, consistently at every use site. Dialog behaviour and the language-change flow must stay exactly as they are.

In this file, the startup logic raises dialogs through the inherited `RaiseShowDaialogEvent`. It uses OK dialogs for the restart notice after a language change and a Yes/No dialog for the registry check warning, where a false return sets `IsNotExecuteRegistryCheck`. After opening the language selection window, it checks `vm.Resulat` on the returned `LanguageSelectViewModel` to decide whether to save `LanguageFile`, show the restart message and call `Application.Current.Shutdown()`. The behaviour is fine. The only problem is the two typos.

The base method is a thin wrapper: it forwards to `this.ViewModel.RaiseShowDialogEvent(dialog)`, which is already spelled correctly. So the fix is a straight rename of the wrapper and of the `Resulat` property. I'd rather not add a correctly named alias and keep the old one, or mark the old one obsolete. That leaves two names for one thing, and these are internal members inside the solution. Renaming in one go and updating every caller is cleaner, and the compiler will catch anything I miss.

Several files need to change. They include the base class defining the wrapper, the view model declaring `Resulat` with its doc comment, the language-select logic that sets the flag to true on OK and false on cancel (plus its explanatory comment), the item-list logic with its many confirm, info and error dialogs, and this startup file at each of its call sites. I still need to search the whole solution, including any XAML bindings, for remaining `Daialog` or `Resulat` references. A string binding to `Resulat` would fail silently, not at compile time. The wrapper shown takes `MessageOkDialog`, yet it is also called with `MessageYesNoDialog`. That probably means there is a subclass relationship or another overload, and any overload must be renamed too.

No behaviour changes, so a successful build is the main check. A light test could still open the language window, confirm that `Result` comes back true on OK and false on cancel, and confirm that the restart message appears before shutdown. Declining the registry warning should still set `IsNotExecuteRegistryCheck`.